The PDF code no longer builds against the iTextSharp library the project is moving to. It names fonts through the nested `Font.FontFamily` enum, and that enum is not available there. Font names should resolve the same way in the new library so the generators compile and keep producing the same output.

Each page loop in this module calls `FontFactory.GetFont` with `iTextSharp.text.Font.FontFamily.HELVETICA.ToString()` as the family name. The same pattern appears across the NF-e and label generators. With the library we are switching to, that enum probably does not exist. The same library switch is probably behind the other API differences nearby, such as `BaseColor.LightGray` and `SetWidths` needing a `Single` array. I plan to pass the string constants the factory itself exposes, `FontFactory.HELVETICA` and `FontFactory.COURIER`. That avoids hardcoding a literal and ties the name to what the factory registers.

One edge case is case. The enum text is uppercase, while the factory constant is probably mixed case. As far as I know, the factory lowercases names on lookup, so the resolved font should stay the same, but that still needs a check. The other files using the enum pattern need the same edit. A test should confirm that Helvetica and Courier still resolve to the base fonts and that the stamped output file is still written.